The DI registration of ICatalogRowRefresher resolves and hands back the whole CatalogService instance the first time the refresher is requested. Consumers that only need to refresh catalog rows therefore pull in the entire catalog service and its dependency chain up front. A cycle through that alias would also go unreported by the container. The refresher should reach the single CatalogService only when it is actually used.

Right now the ICatalogRowRefresher factory simply calls sp.GetRequiredService<ICatalogService>() and returns that object. This only works because CatalogService implements both interfaces, and resolving the refresher forces CatalogService, with everything it depends on, to be built at once. The existing comment already warns that the container's cycle check cannot see through factory delegates. Anything in CatalogService's chain that asks for the refresher could then recurse at startup without any warning. I plan to register a small CatalogRowRefresher that takes a Func returning ICatalogService. It resolves the instance on first call, so there is still one CatalogService, and constructing the refresher no longer builds the catalog.

I also update the comment so it says the refresher reaches CatalogService through a lazy accessor. IStoredHashInvalidation is left alone. The new type lives in another file, and that file is probably the reason for the new Imaging.Memory using here, which still needs a look. CatalogService should probably no longer need to implement ICatalogRowRefresher directly, but that also still needs a look. A test should check two things: resolving ICatalogRowRefresher does not construct ICatalogService, and calling the refresher forwards to the same singleton that ICatalogService resolves to.